The credit exchange invoice code that merges picked items into existing lines uses throwaway names: the list index of the matching line is called `x`, and in the variant path the matched line is called `Line1`. These names say nothing about what the values hold, so both blocks are harder to read and review than they need to be. The names should describe what each value is, and behaviour must stay exactly as it is today.

There are two blocks that look up where an item sits in `bsCreditExchangeInvoiceLines`. The first calls `IndexOf(item)` directly. The second first finds the line whose `AliasItemcode` equals `item.Alias` and then calls `IndexOf` on that line. Both store the index in `x`. If it is greater than -1, they set `Position` to it so `Current` becomes the matched line, and `ILine` is taken from there. In the first block, an `else if (x == -1)` branch adds a new line. The index is a position in the binding source, so I'm renaming `x` to `Pos` to match the `Position` property it feeds. `Line1` becomes `ExistingLine`, because it is the existing line found by alias, or null if there is none.

This is a pure rename. The comparisons, the `AddNew` branch and the alias lookup stay as they are. A null `ExistingLine` still gives -1 from `IndexOf` and skips the update branch, as before. Each variable is local to its own block, so reusing `Pos` in both does not clash. I still need to check that nothing else in either scope already declares `Pos` or `ExistingLine`, and that every use of the old names in both blocks is updated, including any use below the part I'm editing. A test only needs to confirm that the same lines are updated or added as before.